Several small annoyances in the wallpaper window need fixing. An unparseable "lengthLimit" setting currently yields a limit of zero instead of the 255 default. Passing the country argument with an empty value wipes out the country already configured. Each image refresh leaves a temporary file behind. The image name comes from the saved settings instead of what the user typed in the file name box. Clicking the token list with nothing selected misbehaves. Each should behave sensibly: keep the defaults, respect what the user typed, clean up after itself and not fail.

The LengthLimit property starts from DefaultLengthLimit and calls short.TryParse when the setting is non-empty, but ignores the result. TryParse writes zero to its out parameter when parsing fails, so a value like "abc" or one out of short range quietly becomes a limit of zero, and the comment only promises 255 for a missing or empty value. I restore DefaultLengthLimit when TryParse returns false, and widen the comment to say so. Parsing into a separate temporary would also work, but the one-line reset keeps the existing shape. A test should pin down that a garbage value and an out-of-range value both give 255, while a valid number is used.

The country-argument handling sends anything that is not longer than two characters to the else branch, which includes empty and missing values, so BingUtils.CurrentCountryCode gets overwritten with an empty string and the config file's default is lost. I make that branch run only for a non-empty value. A two-character code is still assigned as is, and a longer name still goes through the CountryCodes lookup. Tests: an empty argument leaves the existing code untouched, and a short code is assigned.

After the image source is set, the method's tempFile stays on disk. It is probably a download or preview file created earlier in the same method, so I delete it at the end. I still need to check that nothing holds it open at that point, such as a BitmapImage built from it with deferred loading, or File.Delete could throw. GetImageAndSetWallpaper reads _imageName from BingPaperConfig.Settings.Archive.FileName, so edits in fileNameTextBox that are not yet saved are ignored. I read fileNameTextBox.Text instead and update the comment. An empty box still means no name is passed and BingImageParams keeps its own File value.

In the token list box handler, I only check that the sender is a ListBox. When the selection is cleared, SelectedItem is null, and the code that splits the "key=value" item at the first '=' probably fails. I also require a non-null SelectedItem. A test should show that clearing the selection inserts nothing and does not throw.